When a search by minimum score or radius is given maxResults, it returns the first matching points it meets in posting order, sorted, not the highest-scoring matches. A caller asking for the top few hits can silently get worse ones. The capped result should be the best maxResults hits in descending score order.

Right now SearchMinScoreUnlocked scans the candidates linearly, adds every hit that passes the score threshold to the builder, and breaks out as soon as builder.Count reaches cap. Only after that does it call SortHitsDesc. The sort is correct, but it is sorting whichever points happened to come first. Its own doc comment admits this. The radius path in the other partial has the same early break, so TrySearchRadius with maxResults is affected in the same way.

The fix is to drop the early break, collect every qualifying hit, sort, and only then take cap. A bounded top-k heap would save memory on large scans, but sort-then-take is simpler and matches what the radius path will do, so I'll use it in both places and rewrite the doc comment to match. The cost is a full scan even when the cap is small. That is acceptable because the scan is already linear.

The test should check which ids come back, not just how many. With L2 vectors around the origin and maxResults 2, both TrySearchRadius and TrySearchByMinScore should return ids 0 then 4.